The sales slip entry form (SFrm_UriageMain) still builds its header, detail and footer text boxes as CYRIBEXTextBox. It should use the project's NSD text box control instead, so that the screen matches the NSD control family that the form's shared code works with. Both layout paths that build this form need the switch, and input should look and behave the same as before. Each header kind should still get its full set of boxes for its detail rows, with every box created in its expected slot.

Right now this layout routine allocates ClsRef_DKind.Cls_TextBox as a CYRIBEXTextBox array with upper bound Int_MeisaiAllFieldCount - 1. That count is the header fields, plus the detail fields times IntCls_MaxMeisaiGyouCount(PrintRei_Style), plus the footer fields. The routine then creates a new CYRIBEXTextBox at IntCls_NowTextIndex for header and footer fields, and at Int_MeisaiTextIndex for each detail row cell. Each slot is then passed to InitControl_OneTextBox. The other layout routine in the same partial class fills the same Cls_TextBox array through index I, so both routines have to switch to NSDTextBox together. If only one switches, the array's element type and the objects stored in it would disagree.

I'll swap the type in three places: the array allocation and both element constructions. I won't add a cast or a wrapper. The array is shared through ClsRef_DKind and read in many places, so having one concrete type everywhere is simpler than keeping two. I still need to check how Cls_TextBox is declared on the DKind class, and whether InitControl_OneTextBox or any code that reads Cls_TextBoxList tests for CYRIBEXTextBox by type. If so, those places have to follow.

The array size depends on IntCls_MaxMeisaiGyouCount. Form setup fills that array once per header kind from GetMaxMeisaiCount, and it has to be filled before either layout routine runs, or the index for PrintRei_Style will be out of range. The index ranges themselves stay the same. A test should open the form for each header style and confirm several things: every slot the routine fills holds an NSDTextBox, the array length equals the computed field count, and the header, detail and footer boxes still accept input and move focus in the same order as before.